In the routine that fetches a student's expanded-test answer detail, the result of the blocking server call sits in a variable named just `b`. That hides what the value means when reading the error check. It should have a descriptive name, and behaviour must stay the same.

The code calls `GetJsonData` on the JSON data service from `BusinessLaunchCommonFactory`, passing the `GetExpandTestAnswerDetailReq` request. It gets back the response and an error message through out parameters, and a boolean as the return value. That boolean lands in `b`. When it is false, the method logs "获取学生作答结果失败" with `errMsg` under the tag "getExpandTestAnswerDetail" and returns false. A one-letter name says nothing about that flag. Calling it `success` makes the `if (!success)` guard read plainly.

This is a pure rename inside one method, so the call, its arguments, the log call and the early return stay exactly as they are. I still need to check that nothing else in this method uses or shadows `b` or a `success` local. If it compiles, nothing else changes, and no new test is needed beyond the existing behaviour: a failed call still logs and returns false.